The Arabashiri boss still hard-codes two literal numbers: the x position it snaps back to when a dash hits the safety limit, and the base height used for the diagonal throw. These values should follow the named tuning values used elsewhere, so retuning stays in one place and the behaviour stays consistent.

When a fast dash reaches |x| >= 11, the dash code snaps PosX to a literal 0.0f, fires _MOVE_END_TRIGGER, clears _canFastMove and resets _fastMoveDirection. The diagonal throw sets pos.y to -1.25f - 0.6f. Its comment calls -1.25 the straight throw height, so that value is duplicated here. I expect _STOP_POSITION_X and _THROW_OBJECT_Y already exist in the class for the normal stop point and the straight throw. If someone retunes those constants, these two spots silently drift out of sync.

My fix is to swap each literal for its constant. The 0.6 offset and the _DIAGONALLY_THROW_OBJECT_X horizontal offset stay as they are. Before doing this, I still need to confirm that both constants exist, are floats, and currently hold 0 and -1.25. If they do, behaviour is unchanged today. A test should check two things: a dash past the limit lands exactly at _STOP_POSITION_X, and a diagonal throw spawns 0.6 below _THROW_OBJECT_Y.